Turning off VMC output while the app is sending can crash it. The send timer can be partway through a tick's bone, blend-shape and apply messages when the VMC switch is turned off. The tick then either sends on a sender that was just closed or reads one that was just cleared. Either error ends the process from the timer's thread. Stopping VMC at any moment must leave each tick either fully sent or not sent at all. Separately, OSCManager.Instance should return one shared manager rather than a new one on every access. The comments about parsing culture should also describe what actually happens.

Today the timer callback in OSCManager checks `VMC_State && VMC_Sender != null` once. It then sends the neutral body bones, builds the 30 finger rotations in `AllRotations`, sends them paired with `NameOfFingerBones`, sends the sixteen blend values and finishes with `/VMC/Ext/Blend/Apply`. All of that reads the static `VMC_Sender` again and again. `StopSend(ConnectType.VMC)` runs on whatever thread the UI switch uses. It clears `VMC_State`, calls `VMC_Sender?.Close()` and sets the field to null, with no coordination with the tick. If that happens between the check and the last send, the tick hits a closed sender or a null reference. An unhandled exception on a timer thread ends the process.

I will add one private static lock object just for the VMC sender. The whole VMC block of the tick, from the check through the apply message, goes inside it. The three statements in the VMC branch of `StopSend` go inside the same lock. StopSend then cannot close or clear the sender while a tick is sending, and a tick that starts after the stop sees the state off and skips the block. The code suggests cheaper options, and I reject them. Copying `VMC_Sender` into a local at the top of the block avoids the null, but the tick can still send on a sender that StopSend has closed. Catching exceptions around the sends would hide the failure and could drop part of a frame before the apply message. The lock keeps each frame whole. Its cost is that StopSend may wait for at most one tick's worth of UDP sends, which is acceptable for a user-driven switch. The OSC path is left as it is here.

While in this class I am fixing `Instance`. It is written as `instance ?? new OSCManager()` and never assigns the field, so every access builds a fresh manager and the "singleton" shares nothing. Using `??=` stores the first instance. This is not fully race-free if two threads hit it at once for the first time, but it matches how the property is meant to be used.

The culture comments are wrong as well. `DataRead` sets en-US on the calling thread, and the comment there claims timer callbacks keep their own culture. The parsing comment says `Convert.ToSingle` uses whatever culture the timer thread has. On modern .NET the current culture flows with the execution context into timers created afterwards. DataRead probably runs just before `InitialSetup` creates the timer, so the ticks parse with en-US. I still need to confirm that call order. I am only rewriting both comments to say this; the parsing itself does not change.

Dispose already disposes the timer before closing the senders, so it does not need the lock for new ticks. A tick already in flight during Dispose still deserves a look later.

For the test, I will pull the shared glove setup in the OSC output tests into a helper that returns the CalibrationManager and a sender for sensor frames. A new test steps the calibration status through 0 to 3 with the sensor values given, so the tick really reaches the VMC block. It points VMC at a loopback UdpClient. For about a second it toggles StartSend and StopSend for VMC with random sleeps under 10 ms. The process must survive, and the socket must have received data, which shows ticks actually sent in between.